Three problems in the fabrication list screen need fixing. When the lookup of a run's accounting entry fails, the wait cursor stays on. When reloading the list fails, the list stops updating its bound controls afterwards. The import file dialog describes the expected file as semicolon-separated, but the import reads comma-separated columns, so users prepare the wrong format. After an error, the cursor should return to normal and the list should keep refreshing. The dialog should describe the format the import actually reads.

The accounting entry lookup calls showWaitCursor, asks ContabilidadeGerencial.ConsultaLancamentoContabilPorOrigem for the "Fabricação" entry, and then calls showDefaultCursor. There is no finally block. If the service throws, control jumps to the catch, which only shows the message, and the wait cursor stays up. The list reload has a related problem. It clears Itens, turns RaiseListChangedEvents off, reloads, and reapplies the search. Only on the success path does it turn events back on and call ResetBindings. If the reload throws, the catch shows the message and the finally restores the cursor, but the list is left silent. Every later change then goes unseen by the bound controls until something else re-enables events.

For the lookup, I add a finally that restores the cursor. I keep the existing showDefaultCursor call before the null check, so the cursor is already normal when the "Lançamento não encontrado!" message or the result is shown. Calling showDefaultCursor twice should be harmless. If indice is out of range, Itens[indice] throws before the wait cursor is set, and the empty ArgumentOutOfRangeException handler swallows it. The finally then only resets a cursor that was never changed. For the reload, I move the re-enabling of RaiseListChangedEvents and the ResetBindings call into the existing finally, next to the cursor restore. Wrapping each call site separately would duplicate logic, so the finally is the simpler place. One consequence is that on failure the error message appears while events are still off, and the list resets after the message. The cleared list is then shown as empty, and I think that is the right state after a failed load.

The import is a pure mismatch. ImportaArquivoLayoutDG8000 splits each line with Split(','), but SelecionaArquivoParaImportacao is given "Separado por ponto-e-vírgula|*.csv". The parsing is what the layout actually needs, judging by the column indices 0 to 25 and the existing import test, so the label is what has to change. I change it to "Separado por vírgula|*.csv" and update the comment that called out the discrepancy. The requirement of at least 26 columns, and the way one short line aborts the whole import, stay as they are.

For tests, the fake screen's SelecionaArquivoParaImportacao should record the filter it receives. The import test should then assert the exact comma-separated filter string. The cursor and list-event behaviour on exceptions would need a service double that throws, and I still need to check whether the test setup supports that.